Two things go wrong with projects today. A new non-residential villa project, for example an office, opens with an empty insulation-method list, so no method is shown and the saved project has no method at all. It should have the performance method (کارکردی) alone, selected, shown on the coefficients page and saved. Also, exporting a project that uses a user-defined window or door type loses that type. Importing the file on a machine without it leaves the project's windows pointing at nothing. The exported file should carry those types so they come back on import.

The test for a non-residential project is too weak today. It only checks that the prescriptive method (تجویزی) is not in `isoWayCombo` and that the stored `IsoWay` is not تجویزی. An empty list passes the first check and an empty stored value passes the second. That is exactly the bug: the villa branch empties the list and refills it only for residential use. The later `SelectedIndex = 0` step then has nothing to select, so the combo stays blank and nothing meaningful is saved.

I handle the fix in the project-loading code, right before the existing "select the first item" step. If the list is empty and `GlobalVar.usageField` is not مسکونی, I add کارکردی. I keep it there rather than rewriting the villa branch because that branch's residential behaviour is correct. Filling the list just before the selection step means the existing selection logic picks the method up with no second code path. A list that already has items is left alone, so residential projects and projects that are not villas are probably unaffected.

The test now pins the whole path. The combo holds exactly one item, کارکردی. After `showPage(3)` its text is کارکردی and the `coeffList` list view is visible. The project loaded from the database has `IsoWay` equal to کارکردی.

On export, the transfer already copies the project's materials and its city into the temp database, but not user window or door types. I add a step that copies the window types (matched on `Name`) and door types (matched on `Desc`) that are flagged `isNew` and referenced by the project's septums in groups 3 and 4. I call it in `transferProject` after the temp database exists, alongside the stuff and city steps. The order comment there no longer says "three". On import the types are read back through `transferDoorWin`; I still need to confirm that it recreates a type only when it is missing, so an existing type is not duplicated. Copying only `isNew` rows is deliberate: built-in types already exist on every install.

The export test creates a user window type "پنجره کاربر" with u 2.8, adds a window of that type to the project, and exports. Before importing, it deletes the type along with the material and the city, so the type can only come back from the file. After import it asserts that `fetchNewWin` finds the type with u 2.8. Because the project now has a wall and a window, taking the single element from `loadJedars` would fail, so the test picks the wall by name. I rename the test to mention the window type. Door types follow the same path but are not covered by this test.